On Linux, audio capture does not work. Speaker capture is reported as unsupported, and the backend, device provider and session path lookups all fall through as if the platform were unknown. Linux users should be able to record from the microphone and speakers, and list devices, just as Windows users can.

Today `AudioCaptureBackendFactory.SupportsSpeakerCapture` is true only on Windows or macOS 13 and later. `Create` returns `WindowsWasapiAudioCaptureBackend` only when `OperatingSystem.IsWindows()` is true. On Linux both checks fail, so Linux gets whatever the code after them does. `AudioDeviceService.CreateProvider` and `AudioSessionFilePathProvider` have the same Windows-only gate. For now the simplest route is to send Linux down the existing Windows path in all three places. That means `WindowsWasapiAudioCaptureBackend`, `WindowsAudioDeviceProvider` and `WindowsAudioSessionFilePathProvider.AudioDirectory`. I am not writing a separate Linux backend beside the macOS one yet.

This only works if those Windows classes actually run on Linux. Whether their WASAPI and registry-style calls have a Linux-capable implementation needs a look, and so does any platform attribute on them. The audio directory that `AudioDirectory` resolves to on Linux also needs checking. A test should pin down that on Linux `SupportsSpeakerCapture` is true and `Create` returns the WASAPI-named backend. It should also confirm that macOS behaviour is unchanged.